When no document lock codes are set up as "no demand" (the BelSperrenKeinBedarf setting is empty), the demand calculation for pre-ordered quantities breaks. The generated SQL then ends in an empty "not in()" list, which is invalid, so pre-ordered quantities from open B and L documents cannot be worked out. This hits every path that joins the document header, including the article master data variant. With no lock codes configured, the calculation should run and count all reserved positions of open documents. When lock codes are configured, it should keep excluding documents that carry them, exactly as it does today.

The pre-ordered quantity snippets in this class build a correlated subquery over bestkp. Where they join bestkk, they always append "and bssperr not in(...)" and fill the list from fenvoBex.Global.BelSperrenKeinBedarf.Value. When that value is empty or whitespace, the join condition comes out as "not in()". SQL Server rejects that, so the whole statement fails instead of just skipping the filter. The text is emitted in four places. Two always join bestkk. The other two join it only when lAusStammdatenAEL is set, and those also carry the same bssperr clause.

The fix is to add the "not in" clause only when the setting has content, and to leave out the whole condition otherwise. That gives the natural meaning: no excluded lock codes, so no documents are excluded. I prefer this to emitting a dummy list such as "not in('')". A dummy value quietly changes semantics if bssperr can hold an empty string, and it hides the intent. I also don't want to change the Lazy setting itself, because other callers may read it directly. I am keeping it inline in each interpolated string rather than adding a helper, to stay close to the current style. In the nested lAusStammdatenAEL cases I have to watch the spacing. The outer string ends with "bsstbear=0" and the inner part starts with its own leading space, so the join still reads correctly whether or not the clause is there. Other places in the project that interpolate BelSperrenKeinBedarf into a "not in" list probably have the same fault and need a look. I am only changing this file's demand snippets here.

The edge cases are null-like values: an empty string and whitespace-only. IsNullOrWhiteSpace covers both. When the setting is filled, the generated SQL stays textually the same apart from spacing, so existing behaviour holds.

A test should set setting 45 to 2 and to 3 so the master data path is taken. It should temporarily replace BelSperrenKeinBedarf with an empty Lazy, then create an article in aellager with an open B document and a reserved bestkp position of 4. It then runs BedarfsBerechnung_get_Vorbestellte with lAusStammdatenAEL true for nControl 1 and 3, grouping for 3. It should assert 4, which proves the SQL runs and counts the position. The test must restore the original setting in a finally block.